The hair salon tools (shower, dryer, comb) and the tool tray need to know whether a finger or a dragged tool is over a collider: either the girl's head or the side panel on the UI canvas. Today that takes a manual camera lookup and coordinate conversion at every call site, so dragging a tool never properly registers on the head or panel.

The class already has IsTouchCollider, which takes a camera, a collider and a screen point. The salon code, though, works in two spaces. Some checks are plain screen points seen through the main camera. Others are positions on the UI canvas that must be tested against colliders such as Canvas/Head and Canvas/UICollider, and those are seen by the UI camera. Repeating the camera choice and conversion in each tool view invites mistakes, especially passing canvas units where screen pixels are expected. So I am adding two thin extension methods on Collider that pick the camera and delegate to IsTouchCollider rather than copying the raycast. The UI variant converts with GetUIToScreenPos first and uses TallenorMainController.UICamera.

Camera.main could be null in a scene without a tagged main camera. IsTouchCollider probably needs a look for how it handles that. Mixing units is the same hazard the water spots have: their reach now compares canvas pixels, scaled by 76.8. A test should drag the shower across the head and check that the foam clears, and check that dropping a tool outside the UICollider panel does not count as a hit.